The CheckBox widget builder helpers clutter their expressions with explicit casts to object. This happens when the message-boxing lambda returns the user's message, when the threeState attribute passes its null payload, and when both checked overloads pass the created value/event data. Every one of these conversions is already implicit, so the casts only add noise and make these long one-line members harder to read and review. I'd like these helpers tidied so they read cleanly. They must compile to the same calls, and the stored attributes and the checked/unchecked/indeterminate behaviour must not change at all.

Right now BoxMessage takes the user's curried onCheckedChanged function, from bool? to EventArgs to msg, and wraps it with FuncConvert.FromFunc into one that yields object. Inside the lambda the result of invoking the function is cast to object before it is returned. The threeState helper builds a ScalarAttribute from the ThreeState key, a payload of (object)null, and 1ul or 0ul depending on the flag. Both checked overloads build a ScalarAttribute from the CheckedWithEvent key, the result of ValueEventData.create cast to object, and 0ul as the numeric slot. One overload takes an optional bool?, the other wraps a plain bool in Some.

None of those casts does anything the compiler would not already do. The lambda is declared through the generic arguments of FromFunc as returning object. A value of the unconstrained generic type msg converts to object implicitly, and if msg is a value type it is boxed the same way either way. The result of ValueEventData.create is a reference or value going into an object parameter, so the conversion is implicit there too. The casts are noise, and they make these long single-line members harder to scan.

The only cast that needs more than a glance is (object)null. A bare null argument is a problem only if overload resolution can't pick between several ScalarAttribute constructors whose second parameter types are all nullable. Before I drop that cast I need to check ScalarAttribute's constructors. If there is only the one taking a key, an object and a ulong, plain null binds to it unambiguously. If there were a second overload with a different reference type in that position, the cast would be load-bearing and I'd have to keep it. I expect the single constructor, but the compiler will confirm it either way.

I'm not introducing a helper for building these attributes or restructuring the members. The aim is purely readability, and a wider refactor would risk touching how attributes are keyed or stored. The doc comments still describe the behaviour accurately and stay as they are. That means 1 or 0 in the numeric slot for threeState, None staying None so no handler is stored when the callback is omitted, and the plain-bool overload being unable to express the indeterminate state.

On edge cases, the behaviour should be identical in every path. When onCheckedChanged is None, BoxMessage's result still flows through the existing mapping unchanged. When msg is a value type, boxing still happens at the lambda return because the delegate's return type is object. Passing null for the indeterminate state through the bool? overload is untouched. Nothing else in the project should need to change, since no signatures move. Generic arguments and public member shapes are the same.

For verification, the build itself is the main check, especially that the null argument resolves to the intended constructor. Existing tests around CheckBox should keep passing. A focused test would pin the following: threeState true and false store 1 and 0 under the ThreeState key; checked with a value and no handler stores event data with no handler; checked with a handler produces the user's message as an object when invoked with a value and EventArgs; and the plain-bool overload stores Some of that value.